The row-mapping code for KSeF purchase documents, and its sales-document counterpart, is cluttered with explicit casts that add nothing. Every value written into a DataRow is cast to object, null defaults passed to the Guid reader are cast to object, and the nullable dates carry a cast to their own type on top of that. This noise makes the read and write methods harder to scan and review. I want the mapping code tidied so that only the casts that actually matter remain. What gets stored and read, null dates included, must not change at all.

Today the method that builds a CKSeFDokumentZakupu from a row passes a null default to DataGettingHelper.ToGuid as (object) null, for both Guid and DokumentGuid. WriteRow goes the other way and assigns each property of the document to its column with an explicit (object) cast. That covers everything from Guid and ID through the user fields, the dates and the KSeF reference numbers. The XML column gets the same cast around ZipHelper.ZipToString. KSeFDataWystawienia is written as (object) (DateTime?) value ?? (object) DBNull.Value, and a comment explains that the cast keeps a null date null so the coalescing can substitute DBNull.Value.

Almost none of these casts do any work. The DataRow indexer already takes object, so every value converts implicitly and value types get boxed exactly as they do now. The same holds for the Guid and int fields and the dates, and for an enum such as StatusWysylki on the sales side. The results are the same objects with or without the cast. So I can drop the casts on plain assignments with no change in behaviour.

The nullable date needs more care, because one cast there does matter. The two operands of ?? must have a type in common. A DateTime? and DBNull have none, so the left side must become object before coalescing. Boxing a DateTime? with no value gives a null reference, and that null is what lets ?? fall through to DBNull.Value. I therefore keep the single (object) on the left and drop the inner (DateTime?) cast, which is probably redundant if the property is already nullable; I should confirm its type. I also drop the (object) on DBNull.Value, since the result type is already object. The existing comment still describes the cast that remains, so it stays. The sales document's WriteRow uses the same pattern for DataWysylki, KSeFDataWystawienia and KSeFUpoGuid, so it should get the same treatment to keep the two providers alike.

The one place where removing a cast could change meaning is the null argument to ToGuid. A bare null can bind to any reference-type or nullable parameter. If ToGuid has more than one overload whose second parameter accepts null, dropping the cast could pick a different overload or make the call ambiguous. An ambiguous call fails at compile time, which is harmless, but a silently different overload would not be. I need to check ToGuid's overloads before settling on a bare null. If there is only one, or the candidates behave alike, the bare null is fine.

I'm not touching anything else. UtworzDokument's other conversions, the ZipToString call, the column names and the order of assignment all stay as they are. The identity handling the sales comment mentions also stays: Guid and ID are written back unchanged.

Since the intent is zero behavioural change, a test should check that output is identical rather than anything new. It should write a purchase document whose KSeFDataWystawienia is null and assert that the column holds DBNull.Value. It should also write one with a date and assert that the column holds that DateTime. A further round trip through WriteRow and back through the reading method should give equal Guid, DokumentGuid, IDs, user fields and reference numbers. A row where Guid or DokumentGuid is DBNull should still produce whatever ToGuid gave for that input before. The same checks on the sales document would cover DataWysylki, KSeFUpoGuid and the enum column.